Across the generated AST node files, `ExcludeFromCodeCoverage` sits on plain fields and constants, such as the static `factory` field and the `uniqueKey` constant in `PgVariadicParameterMode`. On those members it probably does nothing, and it clutters the code. Whole classes like `MatcherProcessor` and the delegate providers are also hidden from coverage reports. Clean this up so the attributes only appear where they mean something, and coverage reports show real logic.

In `PgVariadicParameterMode`, the private static `NodeFactory? factory` field and the `uniqueKey` constant each carry `[ExcludeFromCodeCoverage]`. Coverage is measured on executable code such as methods, property accessors and constructors, so marking a field or a const probably has no effect. It is most likely copied boilerplate from the members next to it. I will drop the attribute from just those two members. The `Factory` property and the exported serializer member keep theirs, because those hold code that the attribute really does exclude.

The same pattern repeats in other node types across the Pg, SnowFlake, Transact and JavaScript AST namespaces. Those include other `factory` fields, `NodeName` constants and `nodeIndex` fields, and all of them need the same edit. Separately, the class-level exclusions on the partial `MatcherProcessor` classes, `SfDcmSemanticTables` and the delegate providers come off, so that matcher logic is counted in coverage. Behaviour stays the same. The build should still compile cleanly, and a coverage run should now list those classes, which will probably lower the reported coverage percentage.